The Amiga music player is hard to read because several of its working values have register-style names: the current voice number is `_v`, the count of a row's bytes read is `_d4`, the pointer into the row is `a3`, and the note passed to `Note` is `d0`. Anyone tracing how a voice reads its pattern has to keep mapping those letters to their meaning. I want these renamed to say what they hold, with comments and doc references kept in step. Playback must not change at all, so the output stays identical for every tune.

The player walks its four voices from 3 down to 0 and keeps the current one in the `_v` field. `F(f)` uses it to pick the voice's byte from field tables laid out side by side. `NextPattern`, the voice loop and the DMA-off masks use it as an index or a bit position. `_d4` counts the row's bytes as `Next()` reads them and is bumped by 2 for glide and vibrato delay. `Note` stores it into `RowPos`. `a3` is a local that the nested `Next()` captures and advances. None of these names says what it holds, and the comments have to explain them each time.

This is a rename and nothing more. `_v` becomes `_voice`, `_d4` becomes `_rowBytesRead`, `a3` becomes `rowAt`, and `Note`'s parameter `d0` becomes `note`. I am not changing how the values are passed around. Threading the voice through as a parameter would be tidier in principle, since `F`, `Voice`, `Note`, `NextPattern` and the entry loop all read the shared field. But that would change several signatures and the order in which state is set, and that risks changing behaviour. `_rowBytesRead` also has to stay a field, because it is set while reading the row and read later in `Note`. The goal is readability without any change to what the player does.

There are a few places where a careless rename could break things. `rowAt` is captured by the local function `Next()`, so the declaration, the capture and every direct use (`At(rowAt)`, `At(rowAt++)` in the glide and vibrato-delay cases) must all change together. The vibrato-delay case relies on reading the note byte without advancing the pointer. I keep that exactly and update its comment so it names `rowAt` and `_rowBytesRead`. In `Note`, the byte arithmetic `note += F(32)` must keep its wrap in a byte, which it does as long as the parameter stays a `byte`. `Note` is private, so only callers inside this class need checking, and none should be passing the argument by name.

The documentation also has to follow. The summary that uses `<see cref>` to explain the two fields must point at the new names, or it stops resolving. The `Note` summary's `paramref` must name `note`. Comments that mention `_d4` by name, like the one at the top of the row loop and the vibrato-delay comment, need the new names, or they will describe identifiers that no longer exist.

Other drivers in the project probably carry similar register-style names, such as an `_si` voice pointer in the PC sound driver. I'll look at those in the same pass so that "voice" means the same idea across the players. The Amiga player's `_voice` is a voice number (0 to 3), though, not a record address, so I should not assume the two are interchangeable just because they share a name.

For tests, the key property is that nothing audible or stored changes. Rendering a set of tunes before and after and comparing the channel register writes, the DMA words and the memory image byte for byte should show no difference. The tunes should include ones that use glide, vibrato delay, the jump command and voices that time out. Those are the paths that touch `rowAt`, `_rowBytesRead` and the DMA-off bit for `_voice`. A clean build with no unresolved doc references confirms the comments followed.